Tidy the comment that explains why the damage-context prefix on `Character` runs at low Harmony priority. It currently spans two lines above the attribute. Fold it into a short trailing note that keeps the same reason. Behaviour and patch ordering must not change.

The prefix that saves and clears `CompanionCombatContext.Current` carries `[HarmonyPriority(Priority.Low)]`. Above the attribute sit two comment lines. They explain that this prefix must run after the protection prefix, because that prefix writes back through `__args` and would otherwise put the original hit back in place of the clone this prefix tags. The reason is important: if someone raises the priority, the tagging silently stops working. But a separate two-line block between the XML summary and the attribute reads like part of the doc comment, and it is wordy.

I will keep the attribute and its value exactly as they are and move the explanation onto the same line as a trailing comment. The reason stays attached to the line it justifies. Nothing about ordering or logic changes, so no test change is needed. Any existing test that checks the hit seen by the RPC is the tagged clone should still pass unchanged.